When B imports an archive that cannot be applied, for example because B has a plain file where A has created a new folder, the failure vanishes. The background sync work swallows exceptions, so nobody sees the error. A test cannot tell a failed import from a slow one. A failed archive should stay marked as not imported, B's receive log should say why, and the error should surface to the user. The import test should wait for the import to finish rather than poll, and it should cover this conflict case.

Each sync task (SynScan, SynExport, SynSend, SynRecMail, SynImportAAttach, SynImportAttach) sets m_FrontFlag, then starts a BackgroundWorker. DoWork switches on m_FrontFlag as it reads it at that moment, so a task started in between can redirect an earlier worker. Every branch also wraps its work in try, an empty catch and a finally that fires the callback. Any exception is therefore lost before backgroundWorker1_RunWorkerCompleted can show it. I want to pass the flag as the worker argument and switch on e.Argument. I also want to drop the empty catches but keep the finally blocks, so the callback still fires and the error still reaches RunWorkerCompleted. I prefer this to logging inside each catch, because it reuses the completion path the class already has.

On the test side, Round polls SynImport in m_pathSyn for up to 30 seconds and then demands zero IsIn='0' rows. That cannot express an expected failure, and it hides the difference between "still running" and "failed". Round should wait on done, set by the import callback, for up to 30 seconds. I need to check that SynImportAttach actually raises onDelgSynImportAAttach before relying on it. Round should then take an unimported count that defaults to 0, so the existing calls keep their meaning.

The new case creates a folder new holding x.txt on A and a file called new on B. It runs one round expecting one unimported archive, and asserts that B's "* Rec.txt" log contains "err:". I still need to confirm that the import path writes that prefix and leaves IsIn at '0' when it fails. Now that errors surface, a dialogFrm.exe window is probably left open, so the test kills it at the end.